When a copy set runs through a group step, the job does not record which step started it. The run is not kept under that step's SubPath, and it cannot reliably use the step's own source and target. Each queued job should keep its step's identity.

Right now the job constructor takes Mode, Schedule and ScopeCopySet from the plan and stamps a fresh TimeStamp from the clock, but VersionKey stays empty. So nothing on the job says which group step it came from. The set used to work this out from its Plan field. That field now only holds the run asked for last, so with several queued jobs it can point at the wrong step. The set is moving to look up the running step from CurrentJob's VersionKey, and that only works if the job carries the step's SubPath.

I'll set VersionKey from plan.Link.SubPath when the plan names a link. When it doesn't, VersionKey stays empty, which means a run of the set itself. I'll store the SubPath string rather than a reference to the link, because a step's Detach now clears its Group and CopySet. A test should check two things. A job planned through a step gets that step's SubPath and, while running, the step's source and target. A direct run gets an empty key.